In the search dialog's SQL archive, saving a query under a name that is already in the archive leaves the old entry and adds another with the same name. The archive list then grows a duplicate each time someone refines a saved query and saves it again under its name. A save under an existing name should replace the stored query, so the archive keeps one entry per name holding the latest text. That keeps the list readable and means running a saved query always gives the newest version.

The existing search-dialog test opens the search twice. The first time the archive is empty, so it types a LNAME='Doe' query, saves it and executes it. The second time it records the archive and expects one entry, "Does". That covers saving once and listing, but not saving again under the same name. The save path probably appends a new archive entry every time, without checking for an entry with that name. I still need to read that path, and the archive's load and store, to confirm this before changing it.

The fix I favour is in the save: look up an existing entry with the same name and replace its query text rather than adding an entry. I will not drop saves whose text matches an existing entry. Users change a query and save it again under its name, so the key is the name, not the text. One open question is whether names should match case-insensitively. I need to check how names are compared elsewhere in the archive before deciding. The stored archive must also not keep the old row, or it will come back on the next load.

The test should open the search three times. It saves on the first and second opens. On the first it uses LNAME='Doe', and on the second LNAME = 'Doe', so the text really differs and a fix that only skipped identical text would fail. The third open only reads the archive. The names collected across the second and third opens must be exactly "Does" and "Does", one entry each time. The last run must still list A-1 and E-17.